The prestige test carries its own plumbing that other test classes also repeat: a private helper that builds a badge colour asset, and raw reflection to read a zombie's private health. The helper is named Color, which hides Unity's Color type inside the class, so every colour literal has to be written as UnityEngine.Color.red and similar. I want this test to use the shared test helpers for building assets and reading private fields. It should read cleanly with plain Color values, and it must check exactly the same prestige behaviour as it does now.

Right now the prestige test builds each badge part with a static Color(Color c) helper. The helper calls ScriptableObject.CreateInstance<BadgeColor>() and sets its private "color" field. Because the helper is named Color, it hides the UnityEngine Color type inside the class, so the badge tuples and both colour assertions have to spell out UnityEngine.Color.red, .gray and .yellow. The test also reads the zombie's "health" by calling typeof(StupidEnemy).GetField with Instance | NonPublic, then casting GetValue to int in two places. That reflection is the only reason the file imports System.Reflection.

This is the same problem the other test classes have. FaultTests, SurvivorTests and CombatTests each handle assets and private fields their own way. I am moving all of them onto two generic helpers that every EngineTest subclass can reach. Asset<T>(name, value, ...) creates a ScriptableObject and sets named fields. Get<T>(obj, name) reads a private field. With those, the badge colour becomes Asset<BadgeColor>("color", s.color), the local Color helper goes away, and the full UnityEngine qualifiers can go too. The health reads become Get<int>(zombie, "health"), and the System.Reflection import can be dropped.

I could just rename the local helper to something like BadgeColorOf. That would end the name clash, but it would leave one more one-off factory next to the duplicates in the other classes, and it would do nothing about the reflection. A single shared helper fixes both the name clash and the duplicated reflection at once.

The shared Get<T> needs care. The old call looked up the field on StupidEnemy directly. FaultTests will read "direction" through a Bullet instance, and that field is declared on AbstractBullet. So Get<T> probably has to search up the runtime type's base classes instead of stopping at the declared type, or those lookups will come back null. It also has to unbox value types correctly: the health field is an int and the bullet direction is a Vector3. Asset<T> has to accept a single name/value pair as well as the long list the weapon builder in CombatTests passes. It must also tolerate a null value, since the bullet prefab there can be null.

The test should keep asserting exactly what it does now. Both badges start gray. After prestige, the damage taken is positive and a multiple of 11. After one more second both badges turn red. The frame loop that stops when health drops below 150, and its limit of 200 frames, stay unchanged. If these assertions still pass, the helpers set and read the same fields the hand-written reflection did.